In the running (跑步) minigame, the hand hint can still pop up and point at a button while the player is tapping left and right and the character is already running. Once the player taps, any pending hint should stay hidden until tapping actually stops. A test should guard this.

The tap handler and PlayRunAnim try to cancel the pending hint with StopCoroutine(OnShowClickTips(0f)). That builds a new enumerator instead of referring to the running one, so it stops nothing. ShowClickTips does the same thing and then starts another coroutine on top. Any delayed hint that has already been scheduled keeps running and later shows itemHandTip in the middle of a run. HideHandTip only clears what is visible right now. I will keep the Coroutine handle returned by StartCoroutine in a field and stop that handle in all three places, checking for null first. This also keeps hint coroutines from piling up.

In the existing Level1 test, the tapping loop currently jumps ahead with Run(0.12f), which can miss a hint that flashes briefly. I will replace it with seven 1/60-second Steps per tap and check itemHandTip.activeSelf on every frame. After all 49 alternating taps the test should assert that the hint never appeared, and the checks on fill amount and the running effect should stay as they are.